Several arena tests (the tournament player detail, the cheer status window, the in-battle emoticon button and the spectator entry) work by calling each screen's click handler directly. So they never check that a button is actually wired to its handler. They also never check that a button shown as disabled ignores a tap. A broken binding, or a disabled button that still acts, would pass unnoticed. I want these tests to press the real buttons the way a player would. I also want them to prove that the disabled ones do nothing: the champion's cheer while the rival is cheered, the cheer reward with nothing to claim, and the emoticon during its cool time.

Right now the arena tests reach past the buttons. They call _champion.OnClickInfo(), _rival.OnClickChampionVote(), OnClickChampionVoteCancel(), OnClickCheerCancel(), _champion.OnClickCheer(), _button.OnClickEmoticon() and _watch.OnClickObserverEnter() as plain methods. The assertions around these calls do check button state. The _enabled helper reads activeSelf and the ButtonEnable collider, and the tests assert the rival's cheer-cancel and vote buttons are on and the champion's cheer is off. But nothing ties that state to what a tap does. A handler with no binding, or a disabled button that still answers, stays invisible.

So I want each of those calls to become SendMessage("OnClick") on the button's own GameObject: _objectInfoButton, _objectChampionVoteButton, _objectChampionVoteCancelButton, _objectCheerCancelButton, _objectCheerButton, the emoticon button, and the observer button itself. That only works if the host scene building routes OnClick on those objects to the right handler. The builders currently just add a ButtonEnable, or for the observer call LabelButton. They need to be switched to TapButton or TapLabelButton, naming the component and handler: OnClickInfo, OnClickCheer and the rest for the player detail info, OnClickGetReward for the cheer reward button, OnClickEmoticon for the emoticon, and OnClickObserverEnter for the observer. The player detail's buttons should start hidden, with only the info button reactivated, so their shown state comes from the details rather than from construction. Other suites, like the character and lobby tests, get the same treatment, but that is separate from this file.

I prefer tapping over keeping the direct calls and adding more collider assertions. The collider checks describe what the button looks like, not what a tap does. Going through OnClick exercises the same path a player uses. That path probably respects the disabled state, and that is exactly what I want pinned down.

The negative cases each need an observable effect that would fail if the disabled button acted. For the champion's cheer, I tap it while it is off and immediately tap the rival's champion vote. The existing assertion that arenaTournamentCheer has a Single request with cheer_type 2 for target 2 then fails if the stray tap sent anything. For the cheer status window, I record the count of arenaTournamentCheerReward requests and tap _objectCheerCompleteRewardButton. Then I wait with LobbyStart.UntilAnswered, so a request would have gone out and been answered, and assert the count is unchanged. For the emoticon, the select window is already inactive after the first send. I assert that, tap again during cool time, and assert the window is still closed.

One edge to watch is ordering. The emoticon's second tap must come right after the send, while the cool time still runs, not after a wait. The cheer reward check must also come before anything that might make a reward claimable. Another edge is that SendMessage needs a receiver on the exact object. For the observer, the handler now sits on the same object as ArenaTournamentObserverButton, so sending to _watch is right. For the player detail, the receiver is on each button object, bound back to the ArenaTournamentPlayerDetailInfo.

The tests should pin down two things. Each live button, tapped, produces the same requests and state the direct calls did, and the existing request-body and ChampionCheerTargetOwnerIndex assertions already cover this. Each disabled button, tapped, produces no request and no window.